The test helper only gives out a GraphicsDevice, and the Game it builds is thrown away. New tests for the screen stack need a ScreenManager, and that needs a Game with a working device. The tests share one device, so they must not run in parallel. The helper should give out that same Game, device included, and the test run should be kept to one thread.

Today the Device getter creates a Game and a GraphicsDeviceManager, calls CreateDevice, and keeps only game.GraphicsDevice. The Game goes out of scope. ScreenManager is a DrawableGameComponent, so its constructor takes a Game, and there is no way to get one back from the helper. Building a second Game in each test would make more devices and probably more windows. I'll keep the Game as the stored field, expose it as Game, and have Device return Game.GraphicsDevice. Callers such as the Animation tests that use Graphics.Device and Strip keep working.

The lazy initialisation has no guard. xUnit runs test classes in parallel, so two tests could each create a Game. I'll lock around the null check. One device used from several threads is still a risk, though, because SpriteBatch calls in the animation tests and updates in the screen tests could overlap. So I'll also turn off test parallelisation for the assembly. The screen tests should show they can build a ScreenManager from Graphics.Game, and the existing Animation tests should still pass with the shared device.